The ribbon setup for the provision module's page group builds three context menus (margins, orientation and paper). Each one holds its entries in a container field with a generic numbered name: items1, items2, items3. Nothing in those names says which menu a container belongs to, so anyone reading or changing the setup has to trace the AddRange calls to work it out. That is easy to get wrong, for example by setting StandardStyle on the wrong list. The containers should have names that say which menu each one serves. Behaviour must not change.

Right now the class declares three PowersoftContextMenuItems fields called items1, items2 and items3. Each sits in the field list just after its owning PowersoftContextMenu: marginsPCM, orientationPCM and paperPCM. In the setup code, items1 collects the narrow, normal and wide margin entries, a separator and the custom entry, with StandardStyle set to false. items2 holds the vertical and horizontal orientation entries, with StandardStyle true. items3 holds the letter and legal paper entries, with StandardStyle false. Each container is then added as the only item of its context menu.

The problem is readability, not behaviour. Every other field nearby is named for its purpose, such as narrowMarginsMenu, orientationHorizontalMenu and paperPCM. Only the three containers fall back to numbers. There is already a comment that compares the StandardStyle setting of the margin and paper lists against the orientation list. A reader following that comment has to map numbers to menus in their head, which is the kind of small friction that leads to a wrong edit.

I'll rename the fields to marginsItems, orientationItems and paperItems. That follows the prefixes already used by marginsPCM, orientationPCM and paperPCM, so each container reads as a pair with its menu. I thought about going further. One option is to drop the fields and use local variables, since the containers seem to be used only while the menus are built. Another is to pull the three near-identical building blocks into a helper. Both are bigger changes, though. Whether the fields are touched anywhere else in the class or by other code still needs a look, and turning fields into locals would break any such use. A plain rename keeps the class's shape and is easy to review.

Everything else stays as it is. The StandardStyle values stay false, true and false. The entries and their order stay the same, as do the image and text lookups through StringTable.cd and ResourceLoader.bs and the Click handlers wired to ProvisionCommandFacade. The comments about StandardStyle and the shared image key still read correctly after the rename, because they talk about "the margin and paper lists", "the orientation list", orientationVerticalMenu and legalPaperMenu rather than the renamed fields. I'll rename both the declarations and every use in the setup method together, so the code still compiles.

The fields have no explicit access modifier, so in C# they are private. That suggests nothing outside the class can refer to them by name. Reflection, serialization or designer files could still depend on the old names, though, so I should search the project for items1, items2 and items3 before I'm sure. If a designer or resource file names them, it has to be updated too. Those generic names are common, so I'll check each match to make sure it belongs to this class.

Since behaviour doesn't change, there's little to test beyond a clean build. If there is any UI test for the ribbon, it should confirm three things. The margins dropdown still shows its five entries, separator included, in the non-standard style. The orientation dropdown still shows its two entries in the standard style. The paper dropdown still shows letter and legal in the non-standard style. Clicking an entry should still call the same facade handler as before.